BurnerObject has clumsy spots that make it harder to read than it should be. Unity object references are tested with explicit bool casts. When the burner finishes cooking, a throwaway temporary holds the burnt ingredient. The class should read like ordinary idiomatic Unity C#, with no change in behaviour, so later work on the cooking objects is easier. Related objects such as FreezerObject get the same tidy-up.

Today SetProgressColor and the two places that destroy ingredientObject test the reference with `(bool)this.progressBar` and `(bool)this.ingredientObject`. Writing `if (this.progressBar)` calls the same implicit UnityEngine.Object bool conversion, which also treats destroyed objects as false. So I can drop the casts without changing semantics. This only holds if progressBar is typed as a UnityEngine.Object subclass, and it looks like a component because GetComponentsInChildren is called on it. I should not switch to `!= null`, because that reads like a plain C# null check even though Unity overloads it. The implicit conversion is the idiomatic form.

In the isCooked branch, the local `ingredient2` only carries GetIngredientWithValue(0) into the chained assignment. I can inline the call so both currentIngredient and ingredientWithValue still receive the burnt ingredient. The "OnBurntout" notification must still be posted before "BurnerReady", and BurnerReady must still carry ingredientWithValue. FreezerObject.SetProgressBar gets the matching inline of its temporary position variable. There is no behaviour to test beyond what already exists. A quick check should confirm that a burnt burner still posts OnBurntout and then BurnerReady with the value-0 ingredient, and that clearing the burner destroys ingredientObject only when it exists.